The popup tap handler and nearby gameplay scripts use placeholder or meaningless local names such as `cost1`, which make the reward logic harder to read and review. Give these locals clear, descriptive names without changing any behaviour, so that future edits to the coin and DNA handling are less error-prone.

When a popup is tapped, the handler unsubscribes from `TapEvent` and plays the tap sound. It then reads `obj.IHaveCost` into a local called `cost1` and bumps it to 1 when it is zero and the popup is not `VPINPLAY`. Virus popups add that amount to `StaticData.NowDna`. Other popups take it from `obj.country` through `TakeMyMoney` and add it to `StaticData.NowMoney`. Either way, the value goes to `CoinsChangedEvent`. There is only one cost in scope, so the trailing "1" suggests a second value that does not exist, and it misleads readers.

I'm renaming it to `cost` and keeping the zero-to-one adjustment, the branches and the event invocation exactly as they are. A broader refactor, such as folding the default into a helper, would mix behaviour risk into what should be a pure rename. I'm making the same kind of cleanup in the airport, ship port, world window, game controller and auto-clicker scripts. No test should need changes. Existing play of tapping DNA and money popups should give the same totals and events as before.